Form pages need figures such as lines, rectangles, ellipses, stars and check marks that look exactly like the figures in the stamp (hanko) editor. That means the same fill patterns, line caps, arrow sizes and dashes. Right now the rules for building the fill brush and the outline pen belong only to the stamp figure. They read the stamp dialog's state directly, so form-page figures cannot reuse them. Form figures should draw identically to stamp figures at the zoom of their own page.

Today the stamp shape's GetItiShapeBrush builds the fill brush from its own fields m_bFilled, m_nFillPattern and m_colorBrush. The pen method builds a Pen from m_colorPen and a computed penWidth, applies begin and end caps from m_nLineStyleBegin/End and the point sizes, returns null for an unknown cap style, and then sets up the dash pattern. In the middle of that work it takes the zoom from ItiApp.HankoDlg.Document.m_fZoom, falling back to 1.0 when the dialog is not open. The new form-page figure has the same fields but its own page and zoom, so it can't call these instance methods. It also can't depend on the stamp dialog for its zoom.

I'll pull both bodies out into internal static helpers that take every input as a parameter, zoom included. The existing instance methods will just gather their fields, work out penWidth and the dialog zoom as before, and forward to the helpers, so stamp drawing should not change. I'll move the zoom lookup ahead of the call rather than leave it where the dashes are computed. Copying the code into the form figure would let the two drift apart, which is exactly what I need to avoid.

The form figure passes its m_fPenWidth as both the pen width and the width parameter. It uses its document's zoom and falls back to 1 when there is no document or the zoom isn't positive. It also has to handle a null pen. Tests should pin down that a stamp shape's pen and brush are unchanged, and that a form shape's dash lengths scale with its own page zoom.